The room's phase and turn timeouts are hard-coded numbers in several places: the pre-round waits, accepting the mic, feedback waiting and receiving, the lightning and finishing talk turns, the post-meeting window, and the pre/post windows taken off the total meeting duration. These numbers can drift from the timing values defined centrally for the voice chat, and tuning one means hunting through the state machine. All of these timeouts should come from the single shared source of timing values, so that changing a duration in one place changes room behaviour everywhere.

The room state machine currently decides timeouts with literals. In the pre-round branch, PreLightningRound, PreExchangeRound and PreFinishingRound each set timeoutSeconds to 10, and timeUp becomes true once the elapsed server time since CurrentStartTime is at least that. In the in-round branch, timeoutDuration is 30 for PreTalk, 10 for FeedbackWaiting, and 60 for ReceivingFeedback, LightningRound and FinishingRound, and the turn ends once timeElapsed is greater than it. MeetingFinished counts down from 900, and when settings arrive TotalMeetingDuration has 900 subtracted twice.

The trouble is that these numbers say nothing about what they mean and can silently disagree with the timing values the rest of the voice chat uses. The double subtraction of 900 from TotalMeetingDuration is the clearest example: one is the pre-meeting window and the other the post-meeting window, yet they look like a copy-paste slip. I want each literal replaced by the matching member of VoiceChatConstants: PreLightningTime, PreExchangeTime and PreFinishingTime for the pre-rounds; MikeAcceptTime, FeebackWaitingTime, FeedbackReceivingTime, LightningTalkTime and FinishingTalkTime for turns; PostMeetingTime for the finished countdown; and PreMeetingTime followed by PostMeetingTime for the two subtractions. The FeebackWaitingTime spelling is odd, but I use the name as it is declared rather than renaming it here, which would touch more than this file.

I keep the existing comparisons exactly, the >= for pre-round timeUp and the > for turn timeouts, because the goal is to move where the numbers live, not to change when transitions fire. I also keep the existing local types. The pre-round values are cast to int because timeoutSeconds is an int and the constants are probably a different numeric type; if they are floating point, the cast truncates, which is fine for whole-second values but worth noting. The turn values go straight into the uint timeoutDuration, and PostMeetingTime and PreMeetingTime are used directly in int arithmetic, so their declared types have to fit those uses. I still need a look at the declarations to confirm that.

The ExchangeRound branch sits between the lightning and finishing cases and I am not touching its body here; I still need to check whether it already uses a shared value or still has a literal of its own. I also want to confirm that each constant's value matches the literal it replaces. If any differs, behaviour changes, which may be intended, but I should know before relying on it.

Nothing else has to change in this file. The _globalTimeOverAlreadySent reset and send logic in MeetingFinished stays as it is and now just counts down from PostMeetingTime. The settings path still parses the time limit into TotalMeetingDuration before subtracting and still invokes OnRoomSettingsUpdated afterwards.

A test should pin the boundaries against the constants rather than against numbers. For each pre-round phase, timeUp is false one second before the phase constant and true exactly at it. For each turn state, the timeout triggers only after elapsed time exceeds the constant, not when it equals it. MeetingFinished sends its time-over signal once when the post-meeting constant is reached and re-arms if time left becomes positive again. After settings parse, TotalMeetingDuration equals the parsed limit minus PreMeetingTime minus PostMeetingTime.